The yearly panel's code carries names that mislead the reader. The handler wired to the year selector's select button is named as if it belonged to a month selector. The totals are computed with lambdas whose parameters are bare underscores, which hides what each one stands for. Names should match what the code actually handles, so that later maintainers are not misled. Behaviour must stay exactly the same: the same totals, and the same reload of the chosen year when select is pressed.

In the yearly panel, the totals block sums the per-list counts and amounts over slistlist and ilistlist. The lambdas use `_` and `__` as parameter names. With nesting, this makes it hard to tell which level is the list and which is the record. The guard that gives zero when the count is below one stays as it is. I rename the outer parameter to `list` and the inner one to `data`. This is purely lexical: PayAmount and Amount are still summed the same way. The select handler is named SelectMonthCtl_SelectClicked even though the control is SelectYearCtl and the handler reloads the chosen year through SetData. It was probably copied from a monthly panel. I rename it to SelectYearCtl_SelectClicked.

Because the handler is private and hooked up in InitializeComponent, the `+=` subscription there has to change together with the method name, or the code will not compile. I should still search the project for any other reference to the old name. The same cleanup applies in the income summary control, where a group box titled 収入 is named PaymentGrp and becomes IncomeGrp. There is no new logic to test. A build plus a check that pressing select still reloads the year, and that the yearly totals are unchanged (including zero when there are no records), is enough.